On the English (2057) EEC label, the generic "lamp cannot be changed" text says "The LED lamps cannot be changed in the luminaire", so it looks the same as the LED-specific message. Luminaires whose fixed lamps are not LEDs get a wrong claim on their label. The generic text should mention lamps only, without LED.

Right now the English translations block sets LampCannotBeChanged to "The LED lamps cannot be" / "changed in the luminaire". The class comment says it and LedLampCannotBeChanged differ only in the final period. So the generic block carries the word LED by mistake, and any label that picks the non-LED variant prints a claim that is wrong for non-LED fixtures. The fix is to make Line1 read "The lamps cannot be" and leave Line2 as it is.

I am keeping the two keys separate and not merging them or reusing one text for both. The label generator probably chooses between them on purpose, and other locales may also need a look for the same copy error. The comment also has to change: it should say only the LED variant names LED lamps and ends with a period. A test should check that LampCannotBeChanged.Line1 for 2057 has no "LED" and that it differs from LedLampCannotBeChanged.